The device control repeater no longer builds against the updated shared digital-key library, which has renamed members of the battery status, lock category and lock access schedule state enums. The repeater should build again and keep its current behaviour. Low battery still disables the entry and always shows the battery icon. Critical-or-worse statuses show the icon when the core flag is on. Arrival and departure default to on for resident-door and cupboard style locks. Access is granted when no schedule is active or when the last evaluation allowed access. Other pages and helpers are being moved to the same names.

The repeater compares against enum members that no longer exist under these names: BatteryStatus.LowBattery and BatteryStatus.CriticalBattery, LockCategoryType.ResidentDoor and LockCategoryType.Cupboard, and LockAccessScheduleState.Active. Several decisions rest on them. One is whether the entry is enabled, where low battery returns false before the schedule is checked. Others are the arrival default, the departure button visibility when no override is set, and the battery icon, where low always shows and other statuses show only if CoreInfo's ShowCriticalBatteryInformationIcons is true and the status is not ordered below the critical value. The last is the schedule access check, which grants access when ActiveLockAccessSchedules is null or its LastLockAccessScheduleEvaluationState is the allowing state.

The fix is to map each old member to its equivalent in the library: Low, Critical, ClientLock, MedicineCabinetLock and Granted. I am not adding a translation layer or aliases in this file. The other helpers and pages are switching straight to the library's names, for example DeniedAccordningToSchedule and DeniedUnableToVerifyTime, and a local shim would just spread a second vocabulary around. The category mapping needs the most care. ResidentDoor becomes ClientLock and Cupboard becomes MedicineCabinetLock, and I should check with whoever owns the library that these really are the same kinds of lock. The arrival and departure defaults hinge on exactly that pair. The helper that works out connected clients already treats MedicineCabinetLock as the cabinet case, which fits.

The battery icon check is the subtle one. It uses ordering, showing the icon when the status is not less than Critical, so it depends on the new enum's ordinal order and not only on the member names. I need to check that Critical still sits at the same place relative to the other statuses. Otherwise the icon would appear for the wrong statuses even though everything compiles. Low is handled by an equality check before that, so its ordinal does not matter there. A null CoreInfo still counts as unset and hides the icon. The comments in this file still say "resident doors and cupboards", "CriticalBattery" and "Active", and they probably want updating to the new terms too.

Tests should cover the enabled state when the battery is Low, and the icon for Low with the core flag both on and off. They should cover statuses just below, at and above Critical with the flag on, and with CoreInfo null. They should check that the arrival default and departure visibility are true for ClientLock and MedicineCabinetLock and fall through for other categories, and that an override still wins for departure. Finally, schedule access should be granted for a null schedule set and for Granted, and not for the denied states.